When semicolon-separated coordinate data is parsed into lists of doubles, any value two characters long or shorter, such as "0" or "45", is silently dropped. This corrupts the coordinate lists. Every value should be kept, and only the empty piece after the trailing ';' should be skipped.

Right now, both loops over the split pieces (`dat` and `dat1`) keep a piece only when `s.Length > 2`. That filter is there to skip the empty string after the trailing ';'. It also throws away real short coordinates like "0", "5" or "45". The resulting lists are shorter than they should be and are misaligned. The fix is to skip only the empty piece. I'll change both checks to `s != ""` so everything else goes through `Convert.ToDouble(s.Trim())`.

One edge case is a piece that is only whitespace. It now reaches the conversion and would throw, where before it was skipped if it was two characters or fewer. I'll probably want to look at whether the input can contain spaces around separators. The same rule has to apply to both loops so the two lists stay consistent. A test should parse a string containing "0", "45" and longer values with a trailing ';' and check that every value comes back, in order, with no extra entry.